Under Mono, refreshing the Job Manager's schedule jobs list can go wrong when the form already has its window but the list does not yet have one. DisplayJobForm creates the form's window before ShowDialog creates the list's, so the two can be on different threads. Updates should then run on the form's thread, as on .NET, and the list should still show every scheduled job.

The list's ListView subclass already hides InvokeRequired. While the list has no window of its own, the answer comes from its form's window. Invoke itself is not overridden, though, and Mono's Invoke decides by Mono's own InvokeRequired, which answers false in this state. So a refresh from another thread would run on the calling thread even though the form's window belongs to a different one. Routing each call through the form from ReFreshScheduleJobsView would also work, but that fix would have to be repeated at every call site. I would rather give the subclass its own Invoke that targets the list itself once it has a window and TopLevelControl until then. Because it hides the base method with new, callers must reach it through the subclass type. I still need to check that the refresh calls it that way. When neither the list nor the form has a window, InvokeRequired stays false, so Invoke should not be reached.

The test gets the static jobManagerForm and its listView_ScheduleJobs by reflection. It creates only the form's window, on a separate thread that keeps a message loop running through ProgramFixture.RunWindowThread. It then adds a job to scheduleJobs under its lock, refreshes, and asserts that an item tagged with that job appears. Afterwards it removes the job and refreshes again, so later tests see the original list.